Every Wizard Options setter raises PropertyChanged with null event arguments. Any handler that reads the event's PropertyName, or assumes the args object exists, fails with a null reference as soon as an option changes. This includes ordinary data-binding code and the usual handlers people write. The setters should raise a real event-args object that says "something on this object changed" without naming a property. That behaviour should be the same in every wizard options class, so listeners can handle the event the normal way. The comments that warn about null args should then describe the new behaviour.

Today each setter in this class stores the new value and then checks PropertyChanged for subscribers. That applies to O3, O6, O10, O13, O17, O20 and the boolean options O21 through O30. If there are subscribers, it invokes the event with a null second argument. The comment above O3 says this outright: handlers cannot read a property name. The other wizard options classes follow the same pattern, including the event's own doc comment in one of them. The setter does not re-run the rules. Reconciliation waits for the next property query or restore. That part is not what I'm changing.

The problem is the null. The PropertyChangedEventHandler contract expects a PropertyChangedEventArgs instance. Binding infrastructure and most hand-written handlers read e.PropertyName without a null check. So an otherwise harmless option change can throw inside a listener the grid or wizard never wrote. The intent of the current design seems to be "the object changed, refresh everything." The standard way to say that is an args object whose PropertyName is empty. Binding consumers conventionally treat an empty or null name as "all properties changed." So passing new PropertyChangedEventArgs(string.Empty) keeps the meaning and removes the crash.

I did consider passing the actual property name for each setter. That is more informative, but it changes the behaviour. A listener that currently refreshes everything on any notification might start filtering by name. And since setters don't re-run the rules, one option changing can make other options appear or disappear. A precise name would understate what changed. The empty name keeps "refresh everything" honest. I also considered a shared helper or a single cached args instance to avoid an allocation per set. These setters fire on user edits, not in hot loops, and each one is a one-line inline body. So I'll keep the change inline and mechanical to match the surrounding style across all the classes, rather than refactor them.

This has to happen in every wizard options class, not just this one. The sibling classes with O4, O5, O7 to O9, O16, O19, O23 and the rest use the identical null pattern. If one class is left behind, a shared handler still breaks on that type. The comments also need rewriting. The O3 note and the event and class doc comments currently warn readers that the args are null, and the event's says handlers "must not read PropertyName." I'll leave the remark about rules not re-running as it is, because that is unchanged.

For edge cases, the null check on PropertyChanged stays, so there is still no event when nobody is subscribed. A handler that already guarded against null args keeps working, because it now just sees a non-null object. A handler that compared PropertyName to a specific option name still won't match, which is the same as before in effect. Code elsewhere that passes null args into these handlers, or expects null, probably doesn't exist, but it is worth a quick search.

A test should subscribe to PropertyChanged on each options class, set each property, and assert three things. The handler runs once. The args object is not null. Its PropertyName is the empty string. The test should also confirm the stored value reads back as set, and that dependent options are not corrected until the next GetProperties call or restore. That pins down that only the notification changed.